Several actions on the staff view each work out on their own which staff members are selected. These are the map action, sending SMS, the two prestation actions, the monthly distances and sending e-mails. Every one of them repeats the same check: if the list box is visible, take its selection, otherwise take the data grid's. The repetition makes the view harder to read, and any future change to how the selection is found would have to be made in every place. I want one place that says which staff are selected. Behaviour should stay exactly as it is now.

Right now the five click handlers each declare an IEnumerable<W_Personnel> and fill it with the same if/else. The handlers are the map one that checks IsCartoActive, the SMS one that builds a WinFormSendSms, the two that check ComboBoxPrestation, and MenuItemSendEMails_Click. The if/else casts ListBoxPersonnels.SelectedItems when ListBoxPersonnels.Visibility is Visible, and casts DataGridPersonnels.SelectedItems otherwise. DistancesChoisies does the same thing as a ternary when it builds its comma-separated PersonnelId list. That makes six copies of one rule: the selection comes from whichever of the two controls is shown. Nothing about the rule differs from one copy to the next.

The clean fix is a small private method on the window that returns the selection, with the visibility test as a conditional expression. Each call site then calls it in place of the if/else. I am keeping the explicit IEnumerable<W_Personnel> type at the handler call sites and var in DistancesChoisies, as the code has now. That way each handler's body below the first line stays the same. I am naming the method in French, because the surrounding helpers (DistancesChoisies, the tuple names année, mois, personnelIds) follow that convention. I considered a property, but a method makes it clearer that it reads live control state each time.

I also thought about going further. I could keep a single "active selector" reference that is swapped whenever the view toggles. That would move the decision into the toggle code, though, and I would have to be sure every path that changes Visibility updates it. Evaluating visibility at the moment of the call is what the code does today, so a plain helper keeps the behaviour exactly as it is.

Two things must carry over. First, Cast<W_Personnel>() is lazy, so the sequence is enumerated only when the handler iterates it. That is true before and after, because the helper returns the same deferred query. If a handler enumerates twice, for example once to check for an empty selection and once to loop, it still re-reads SelectedItems each time, just as before. Second, the visibility test is an exact comparison with Visibility.Visible. Hidden and Collapsed both fall through to the data grid, and I keep that. If the selection contains something that is not a W_Personnel, the cast still throws on enumeration, at the same point. In the handlers that sit in a try block, it is still caught there. MenuItemSendEMails_Click has no try, and that stays as it is.

Nothing else in the class needs to change for this. Another handler elsewhere in the file may still inline the same check. That still needs a look before I call it done, since leaving one copy behind would defeat the point.

For tests, the thing to pin down is the choice of source. With the list box visible and some items selected in it, the helper returns exactly those items, whatever is selected in the grid. With the list box collapsed or hidden, it returns the grid's selection. An empty selection yields an empty sequence, so DistancesChoisies still produces an empty personnelIds string, which means all staff. A simple check through that method is the easiest one: select two staff in whichever control is shown, and confirm the joined PersonnelId string and the parsed year and month are unchanged.